The overlay's comment session misbehaves in several ways. A session that is created and then ended before it starts, for example when the first thread dialog is cancelled, crashes, or waits out the whole start delay. Resizing the form makes scrolling comments jump left. Comments that wrap past the bottom always end up pinned at the bottom row. Painting and resizing can race with the drawing thread over the shared comment lists. Painting also leaks a brush on every call. All of this should be fixed so that sessions end cleanly, resizes and repaints are stable, and wrapped comments stay inside the form.

Ending a session calls appWatcher.end() with no check. The watcher is probably only created once the session starts, so a session that is built and then ended straight away hits a null reference. The view() method is similar. Its wait loop only watches startTime, so a thread that has already been told to stop still sleeps until the start time arrives. I will guard the end() call with a null check and make the wait loop also stop on TerminateFlg. The paired worker file gets the same two changes. The test that builds a worker, never starts it, and calls doEnd() pins this down: it should end without throwing and clear isRealive.

Threading is the bigger problem. view() runs commentPosition() on the comment thread, and that code adds to and removes from viewList. At the same time, LabelPaint iterates viewList on the form thread, while TransFormResize and changeBackPositionSize rebuild backPosList and the lanes. None of these share a lock, so a paint can see the list change under its loop. The obvious choice is lockObj, but a subclass holds lockObj while it waits on the form thread. If paint or resize took lockObj on the form thread, the two threads would deadlock. So I will lock on viewList instead, around commentPosition() in view(), the whole loop in LabelPaint, and the bodies of both resize handlers. I will leave a comment explaining the choice, so that nobody later switches it to lockObj. Two things still need a look. First, viewList must never be reassigned, because a lock on a replaced object protects nothing. Second, nothing reached from commentPosition() should block on the form thread while it holds this lock.

The resize path has its own bug. For right2left comments, resizeCommentPosition() subtracts an xposIncrement from comment.Left, so every resize steps the comment left as if a frame had passed. Only the drawing thread should move comments. Resize should keep comment.Left as it is and only recompute speed and the lane through setCommentHeightPos. That makes xposIncrement and the shadow-dependent interval branch in that case unused, so I will drop them. I also need to confirm that interval is not read later in that method.

The wrap logic for top-stacked comments has an inverted bound. Inside the loop, after subtracting one area height, the code tests ypos < backPosList.Bottom. That is almost always true, so a comment that should wrap up by one area height is pinned just above the bottom instead. The intended test is against Top: wrap up, and only when that overshoots the top, clamp to Bottom - (Height+5). This mirrors the bottom-stacking behaviour. I will fix the condition and rewrite the comment next to it.

LabelPaint creates blackBrush on every paint and never disposes it. Each per-label brush is already disposed, so I will dispose blackBrush after the locked loop as well.

For tests, the end-before-start case is already covered. It is also worth checking that a right2left comment keeps the same Left across a resize, and that a top-shift comment whose y position runs past the bottom wraps to a position inside the area rather than always landing at the bottom row. The lane-collision changes in CommentBackPositionList come with their own test for a tall comment covering a shorter band, and they do not affect this file's logic beyond the calls it already makes.